Closing the main window during a video meeting currently just closes it, and the meeting is left as it is. The user should be asked whether to end the meeting (host) or leave it, or cancel. Ending or leaving should close the window cleanly. Cancel should keep the window open.

HostExitVideo has only a parameterless constructor. Callers must subscribe to EndMeetingEvent, ExitMeetingEvent and CancerMeetingEvent themselves. Its using list pulls in ZenveDex.Tools, ZenveDex.Controllers, ZenveDex.IModels and ZenveDex.Protocol.Vchannels. The role check and end-state names it reads (VchannelCommand, UserModel, UserRoles, VideoEnd, VideoConstants) come into the build alongside this work. I trim the usings the dialog no longer needs, but Controllers probably still has to stay in reach for VchannelCommand, so that needs a look. Shell_Closing is still a placeholder comment and never consults the meeting state.

I am adding an overload that takes three Actions and chains to the parameterless constructor, so InitializeComponent still runs. It wires each Action to its event. That lets Shell_Closing pass lambdas that set a local flag. Then it can Reset the meeting or set e.Cancel, without keeping event plumbing at the call site. None of the actions may be null, since the handlers call them directly. A test should pin down that each button invokes exactly its own action. It should also check that Shell_Closing cancels only when neither end nor exit ran.